The helper class StringHelper, which is used all through the codebase, has members with meaningless one- or two-letter names. Examples are a, wy, DH, Hv, Ht, E, DU, Di, Dt, Q, O and Hw. The receive path reads StringHelper.a(data, offset, len) and StringHelper.DH(frame, GetAckFrame()), and nobody can tell what that does without opening the helper. I want these members to have descriptive names, and every caller across the project should read clearly. Behaviour must stay exactly the same. This matters because the frame-parsing and ACK/NAK code is hard to review or debug when the basic byte operations carry opaque names.

In this file the receive state machine uses StringHelper in a few places. In state 0 it finds the start-block byte. If any bytes come before that byte, it copies them out with StringHelper.a, hex-encodes them with StringHelper.wy, and passes the text to both server.NotifyError (code 671) and server.LogInfo. In the ACK/NAK state it takes a four-byte window with StringHelper.a and compares it against GetAckFrame() and GetNakFrame() using StringHelper.DH. The data state copies a chunk with StringHelper.a before calling NotifyDataChunk, and SetInputDataRange copies a slice with StringHelper.a too. Going by the call sites, a is a copy of a sub-range, wy is a hex encoding, and DH is an element-wise array equality check. The log text labels the output "HexEncoded Data". I still need to confirm in the helper whether wy emits lowercase digits before I choose its name.

The problem is only about naming. The logic is fine, but these names say nothing about what they do. I plan to rename the helper's members in place: a becomes CopyBytes, wy becomes ToLowerHex, and DH becomes ArraysEqual. Other members seen elsewhere get names such as EncodeUtf8, IsEmptyOrNull, GetDefaultEncoding, EqualsIgnoringCase, GetCharsetString, GetCharsetBytes, WriteBigEndian, BytesToInt and ToInvariantString. Then I update every caller. I could add descriptive wrappers and keep the old names, but that leaves two names for the same thing, and the short names would keep turning up in new code. A straight rename keeps a single meaning per name. The compiler will flag any call site I miss, so a missed caller cannot fail quietly.

The signatures do not change, so the edge cases are the same as before. When start is negative, the whole tail from offset is copied and reported, and the method returns. Fewer than four pending bytes still go into pendingFrame. When pendingFrame already holds bytes, the new read is appended, the merged array replaces data, and offset resets to 0. The four-byte copy must keep the same bounds. The message text for code 671 has to stay byte-for-byte identical, because logs or listeners may match on it.

A lot has to change outside this file. A parallel receive routine elsewhere has the same skipped-data and ACK/NAK logic, with WriteTokenCode and OnCommitResult in place of the server calls. The hash and signature utilities use the copy helper for DSA and ECDSA digest truncation and for stripping the EdDSA point prefix. They also call the write, read, UTF-8 and charset helpers. The TLS stream code uses the copy helper for leftover received data and sent chunks, and uses the integer-to-string helper in certificate descriptions. Some hash wrappers have oddly named clone methods (w, D) that should become Clone in the same pass. Other files probably call these helpers as well, so I will let the build list them all.

Tests should show that behaviour has not moved. One test feeds bytes before the start block and checks that error 671 carries the exact hex text. Another splits an ACK frame across two reads, such as a two-byte read and then a three-byte read, and checks that ackReceived is set and NotifyCommitResult(true) fires. The same split-read test should run for NAK. A last test checks that SetInputDataRange stores an independent copy of the given range.